Deserializing keyframes through the MemoryPack wrapper does not work. Its property setters aim at members that do not match the keyframe's real fields (inTangent, inWeight, outTangent, outWeight, tangentMode, time, value, weightedMode), and they go through an accessor rather than the stored keyframe. The keyframe formatters also have no shared routine for reading a wrapper from the reader. Every field read from the stream should end up on the wrapped keyframe.

Each setter on Beyond_FKeyframeForMemoryPack, such as __inTangent__ or __time__, assigns to ___instance.__inTangent__, ___instance.__time__ and so on. The wrapped keyframe's members are plain names like inTangent and time, so those targets are wrong. The setters also go through ___instance, which in the sibling wrappers is a protected property over the private __instance field. If FKeyframe is a struct, which it probably is, writing a field through a property getter either fails to compile or changes a copy, so the value is lost. I will point every setter at __instance and the real field name, one to one. That matches what I am doing in the PosRot, FunctionAreaPtr, cast-data, timeline and blackboard wrappers, where the same ___instance-to-__instance switch applies.

The formatters below also need one place that reads a wrapper. I am adding a [Preserve] static method that takes the reader and a ref to the wrapper. It creates the wrapper when the ref is null, then calls reader.DeserializePackable so the generated member order, meaning the setter declaration order, is used. The null case matters because formatters may pass in an empty slot. I still need to check that each formatter calls this helper rather than duplicating it. A round-trip test should serialize a keyframe with distinct values in all eight members and confirm every one comes back on the unwrapped keyframe, starting from both a null wrapper and an existing one.